Late in the day, the delivery time picker still offers a slot even when the earliest possible one is already past the last allowed time. Customers can then pick a time the restaurant cannot meet. When no time fits, the list should be empty. Ordering should not crash without a selection, and a failed slot load should tell the user.

Both view models build DeliveryTimeItems with a do-while. One checks current_time against end_time_limiter and steps by 15 minutes. The other checks time against maxTime and steps by 30 minutes. Because the check comes at the end, the first slot is always added, even when it is already past the limit. I'm turning both into plain while loops, so an empty list is a normal outcome. That has knock-on effects. SelectedDeliveryTime can now be null when the order is built, so DeliveryTime reads SelectedDeliveryTime?.Time. The catch block that quietly returned now shows the error/oops/ok alert, so a failure no longer looks like an empty list.

The test helper AssertSlots assumes slots[0] exists. FirstSlot should return a DateTime rather than a formatted string, so the test can compare it with today's date plus the parsed last time. When slots is empty, the test should assert that the first slot computed from DateTime.Now falls after that last time. Otherwise it should check slots[0] as before, formatting both candidate values as HH:mm.